The MakerAssets component is full of explicit casts the compiler does not need. Screen sizes are cast to float before building a Vector3, float comparisons are widened to double, the RageSpline array is cast to IEnumerable before building a list, and the sort lambda is wrapped in a Comparison cast. This makes the loading-indicator setup, the square-crop of design thumbnails and the spline-to-mesh conversion harder to read and review. Please remove the redundant casts in these spots so the code reads naturally, with no change in behaviour.

Several places in MakerAssets use casts that add nothing. The two loading-indicator setups, in the coroutine that sets currentInputType and in ShowLoadingIndicator, build a Vector3 from (float) Screen.width and (float) Screen.height. The thumbnail square-crop computes the pixel offset as (int) ((float) (texture.width - size) * 0.5f). Both spline conversion paths call RuntimeEditor.UVGeneratingAndMeshShrink with (double) rageSpline.extrudeDepth > 0.0. The multi-spline path builds its list with new List<RageSpline>((IEnumerable<RageSpline>) componentsInChildren) and sorts with a lambda wrapped in (Comparison<RageSpline>). None of this is wrong, but it is noise, and it hides the real conversions, such as the int truncation of the crop offset.

The whole job depends on each removal being exactly equivalent, so I check them one at a time. Screen.width and Screen.height are ints, and int converts implicitly to float, so the Vector3(float, float, float) constructor gets the same values. In the crop, (texture.width - size) is an int multiplied by 0.5f, and C# promotes the int to float before multiplying, which is what the explicit cast did. The outer (int) cast must stay, because GetPixels takes ints and the truncation toward zero is the behaviour we want. The difference is never negative, since size is the minimum of width and height.

For extrudeDepth, I assume it is a float, since the existing cast widens it to double. Widening a float to double is exact, so comparing against 0.0 in double gives the same answer as comparing the float against 0f. NaN gives false either way, and negative zero is not greater than zero in either form. I write 0f so the comparison stays in single precision and reads as such.

componentsInChildren is probably a RageSpline array from GetComponentsInChildren<RageSpline>. Arrays implement IEnumerable<T>, so the List constructor that takes IEnumerable<RageSpline> is picked without the cast. There is no other single-argument constructor an array could bind to, because the int capacity overload does not apply. For Sort, List<T> has overloads taking IComparer<T> and Comparison<T>, plus a parameterless one and one taking an index range. A lambda can only convert to the delegate type, so overload resolution picks Comparison<RageSpline> on its own. The comparer itself stays the same: it still sorts by descending z through g2.transform.position.z.CompareTo(g1.transform.position.z).

I am not touching the coroutine's logic, the Destroy and recreate of the texture, or the order of the spline processing. Nothing outside this file needs to change, because every signature it calls stays the same. The project's compiler should still be checked to confirm it accepts the lambda-to-delegate inference and the implicit numeric conversions. Any reasonably recent C# compiler does.

There is little new behaviour for a test to check, so the point is to guard against regressions. A test should check that the loading indicator's size equals the screen dimensions as floats. For a non-square texture, such as one wider than it is tall by an odd number of pixels, the crop should take the centred square with the offset rounded toward zero. Spline conversion should pass true for the UV/shrink flag only when extrudeDepth is strictly positive, including the zero case. The sorted spline list should come out ordered by descending z. If these match before and after, the cleanup is safe.